The end-to-end client tests do not cover daily sign-in or its matching fresher quest. Nothing checks that tapping today's tile on the sign-in screen pays the day's gold. Nothing checks that the sign-in quest, once it can be claimed, pays the money its reward list shows. Both are early player-facing flows that touch the test server's activity and quest answers, so a regression in either can go unnoticed. I want one test that drives both flows through the real UI and asserts the gold actually changes by the expected amounts. I also want the friend-making helper made usable from other test classes.

The test class already drives real windows through helpers: Open to show a UI, Job.Click to call a handler by name, Job.RunUntil to wait on a condition, TipShown to check a tip, and Money and Count to read role state. The puzzle test ends by closing its window and running a few frames. The new test should follow the same pattern and end with Job.Frames(5) so later tests start from a quiet UI. Separately, Friend is private. Other test classes probably want a befriended second role too, so I'll make it internal rather than copy the setup.

For sign-in, I open ui_signin and wait until a SigninUI_DayItem whose m_DayItemIndex is 0 exists, because the tiles are probably built a few frames after the window opens. I take Money before clicking, call OnClickDay, expect the "Signin Get Daily Gift Suc" tip, and wait for Money to equal before plus GameServer.ActivityAnswers.SignMoney. I use the server's constant rather than a literal so the test follows whatever the fake server pays. I assert exact equality, not just an increase, because that is the point of the test.

For the fresher quest, I open the window the way a player does, by clicking OnClickFresherQuestBtn on WorldUI_MainCut. I wait for ui_fresherquest and find the FresherQuestItem whose quest ID is 1. I'm assuming ID 1 is the sign-in quest; that needs a check against the quest table the test server uses. Before claiming, I assert its state is QuestState.UnAward, so a failure says "sign-in didn't complete the quest" and not "money mismatch". The expected money comes from FresherQuestData.GetQuestRewards on that item's first entry, which is what the list displays. If that first entry has no money, the test would assert a change of zero, so I should check the reward data. Then I select the item with OnClickEvent(true), click OnStateBtnClickEvent, wait for ui_rewardwithvip, and wait for the money.

The ordering matters. The quest can only be claimable after sign-in within the same test, so both flows belong in one test and not two independent ones. Both windows, and the reward popup, must be closed at the end. The test should pin down three things: the exact sign-in payout, the quest being in the unawarded state after signing in, and the exact quest payout matching what the UI lists.